Declaring a scripted repair action today means spelling out every field, even for plain actions with no target, no administrator need and no stated risk or time. I want short catalogue entries that state only what differs, with clear names for impact and expected time. The properties the repair screen reads must stay the same.

Right now CommonRepairAction is a positional record. Every entry must pass Group, Title, Detail, ScriptName, TargetKind, RequiresAdministrator, Risk and Duration. Only Confirmation has a default. Being a record also brings value equality, a with-expression and deconstruction, and a repair action needs none of these. Two entries with identical fields would compare equal, which could probably confuse WPF list selection. I am turning it into a sealed class with a primary constructor. TargetKind defaults to None, requiresAdministrator to false, and impact and expectedTime to empty strings. Read-only properties copy the arguments across, so Risk and Duration keep their public names while the constructor names read better at call sites. The Automation and Backup usings appear unused here, so they go.

The parameter order stays the same, so positional callers still compile. Any caller that passes named arguments such as Risk: or Duration:, or that relies on record equality, with or deconstruction, still needs a look and an update. A test should build an action from the four required arguments and check that the defaults hold. It should also check that impact and expectedTime land in Risk and Duration.